The play-test base class has no common way to get into the game's menu or into a level. That leaves each new suite (death, pause, level tests) to repeat the scene loading and settling by hand. Tests should be able to open the menu, or enter a named level the way the level select's play button does, with the level confirmed loaded before they go on.

The Play base class offers only small wrappers such as Print, which forwards to Commands.Print. The new suites all need the same setup: load "02_Start", where the title screen creates the profile's Game_Manager, then ask Game_Manager to load a level. Loading the level directly would probably skip the Game_Manager that the title screen sets up, so I go through the menu first, as a player does. I'll add StartMenu, which loads the menu and waits 2 seconds, and StartLevel, which calls StartMenu, then Game_Manager.LoadLevel.

A level load does not finish at once. So StartLevel steps Engine.Frame until Application.loadedLevelName matches. The loop is capped at 1000 frames so a failed load cannot hang the run. After the loop it asserts the name matches, so a failure shows up as a clear mismatch, and then waits 1 second. Tests still handle their own intro wait. They also set any PlayerPrefs, such as skull counts, before calling StartLevel. The suites should show that both the menu and the level are reached this way.